The XML doc comments on the configuration form's event handlers (`ConfigForm_Load`, `okButton_Click`, `configLangComboBox_SelectedIndexChanged`) describe the `e` parameter as `src.EventArgs`. That namespace does not exist; the type is `System.EventArgs`, so the generated documentation and IntelliSense tooltips mislead readers. Please correct these comments. While in the OK handler, tidy the two config-path locals, which are declared empty and then assigned on the next lines, so they read clearly. Runtime behaviour should stay exactly as it is.

Three handlers in this form carry a `<param name="e">` comment reading `src.EventArgs`, while their signatures take `EventArgs`, which is `System.EventArgs`. The comment text is probably a leftover from a text replace. I'll change each comment to `System.EventArgs` and leave the signatures untouched. The rest of the project probably has the same wrong text in other forms, and that still needs a search. This change covers only this file.

In `okButton_Click`, `newConfig` and `curConfig` are declared together, set to `string.Empty`, and then immediately overwritten. The empty values are never read. I'll declare each one where it gets its value, built from `Application.StartupPath` plus `\Include\<selected>\GARLETOR.config` and `\GARLETOR.exe.config`. The resulting strings are identical to before, and both locals stay in scope for the try block that copies the profile over the active config and restarts.

I'm not switching to `Path.Combine`. It would be cleaner, but it changes how the paths are built, which goes beyond a tidy-up that must not alter behaviour. No test is really needed for comment text. The only point worth checking is that picking a profile still copies the right `GARLETOR.config` onto `GARLETOR.exe.config` before the restart, and the path strings being unchanged covers that.